Many ClusterMonitor source files carry using directives for namespaces they no longer reference, which clutters the headers and produces unused-using warnings. They should be tidied so each file imports only what it uses. Behaviour must not change and the build must still succeed.

This file is in the ZalriVio.ClusterMonitor namespace and imports CalnoRix.Environment, CalnoRix.ZalriVio.Client.AgentsManagement.Utils and CalnoRix.ZalriVio.Client.WebClient.OutboundAgents. As far as I can tell, nothing in the file resolves a type or extension method through them. I am dropping those three and keeping the neighbouring AgentsManagement.Outbound and AgentsManagement.Providers imports, because the file probably still depends on those. I'm doing this cleanup across the other ClusterMonitor files at the same pass. Removing a namespace can silently change which extension method or type a name binds to, so I still need to confirm that no extension methods come from the removed namespaces before calling the change safe to compile unchanged.

Elsewhere, removing an alias or a namespace can break a reference. Where that happens I either add a narrower alias, such as DBEvents, add a namespace import such as CalnoRix.ZalriVio.Instructions.SBA, or switch a comparison like Game.EntitySortDirection.Ascending over to QuerySortDirection.Asc. No new tests are needed. A clean build with no new errors, plus the existing suite passing, should show that behaviour is unchanged.